The test helpers are duplicated. Two classes each have their own "run frames until a condition holds" loop, and they use different time limits: one waits at most 2 seconds, the other 5. The network test also keeps a private way to read the on-screen prompt texts. I want one shared set of helpers with a single wait limit, so that all the tests behave the same way and slower network replies don't cause spurious failures.

Today `LocalWeb.Until` loops up to 500 frames with a 10 ms sleep, about 5 s. `Packets.Until` loops up to 400 frames with a 5 ms sleep, about 2 s. The login helper in `Packets` also hand-rolls a third copy of the 400×5 ms loop while it waits for `Hero.MyHero.Controller`. `NetworkTests` has its own static `PromptTexts`, which gathers `tipsLabel.text` from every `BubblingBox` found by `FindObjectsOfType`.

I'll make `Packets` the single home for these helpers. `Packets.Until` takes the longer 500×10 ms budget, since the web-resource tests already needed that much and shorter waits are more fragile. The login wait then becomes a plain call to `Until`. I'll delete `LocalWeb.Until` and point `ResourceManagerTests` and `UnityWebRequestHelperTests` at `Packets.Until`. The prompt-text gathering moves into `Packets` as well, probably as `Prompts()`, so other packet tests can reuse it. The activation-code assertions keep checking the same three messages. The only behaviour change is that `Packets.Until` callers get the longer timeout, so the existing tests should simply keep passing.